The per-phase active power values (KWa, KWb, KWc) are forced down to 16 bits before the sign from the flag bits is applied. If a phase reading does not fit in that width, it wraps, and the phase kW and the total KW come out wrong. The raw reading should reach the signing step intact, for both reading layouts.

Right now each phase is built by casting readings2.KWa, KWb and KWc to ushort, passing that to Modbus.GetSignedNumber with the matching flag bit (0x100, 0x200, 0x400), and scaling the result by multiplier. The same pattern exists for readings1 with its Flags field. The ushort cast is where the data can be lost. If these reading fields are wider than 16 bits, which is probably the case, anything above 0xFFFF is cut off before the sign is applied. I want to drop the cast and pass the field directly. I still need to confirm the field types and which GetSignedNumber overload then gets picked, so the value is not narrowed somewhere else.

The flag masking, the sign-before-scale order and KW as the sum of the already scaled phases all stay as they are. The readings1 path needs the same fix. A test should feed a phase value above 0xFFFF, once with its flag bit set and once clear, and check the signed, scaled kW and the summed KW.